The tutorial is not wired into the built level scenes. Notification buttons carry no guide steps pointing the player at what to do. The help panel lists its topics in raw spec order, so the gamepad controls topic is buried among the rest. Players who open help or act on a notification should get the right guidance in a sensible order.

Right now, the scene builder makes each notification button with its Go and Help child buttons and fills it, and then adds it to the panel's list. Nothing attaches guide steps to it. The help panel's option buttons come straight from hub.helpSpecs.GetList(), so they follow declaration order. That puts gamepad_controls wherever it happens to be declared. The HelpPanel probably opens on one of the first two buttons, so I want mouse-and-keyboard controls first and gamepad controls second.

I'll keep the tutorial content in its own partial of Scenes and call into it from here. For each notification button, a guide-step hook runs right after Fill and gets the button, the hub and the logic. For the help options, I'll pass a reordered list instead of GetList(). I'll do the reordering at build time rather than in the runtime panel so the runtime order stays data-driven. One edge case is a list too short to insert at index 1, though the help specs should always have more than one entry. A test should pin down that help opens on camera_shortcuts, that topic buttons switch the segments, and that a notification's help opens its mapped topic, for example enterCave opening beacons_caves.